Right now a PropertyName cannot be built from a name, a standard property set and a MAPI type in a single step. The extended-property parsing code needs that to reconstruct named properties. Serializing a PropertyName should also use the project's current XML-escaping helper for the name.

PropertyName takes a name and a StandardPropertySet, and it stores a type that its ExtendedFieldURI serialization writes out as PropertyType. No constructor sets all three. The extended-property reader now builds a named property with new PropertyName(name, standardPropertySet, mapiType), using the type parsed by EnumUtil.GetMapiPropertyType. So I need a three-argument overload that assigns name, set and type. PropertyId is getting the same overload for its id-based branch. Setting the type through a property after construction would work too. A constructor keeps the parse sites to one expression each and matches the sibling classes.

The serializer calls Utility.XmlEncode on the name. Other files are moving to Util.EscapeXml for values and the MimeContent character set, so I'll switch here as well. The name still goes out encoded, and the set and type are still written as plain enum names. Someone should check that no other callers of the old helper remain. A test should build a PropertyName with all three arguments, including a name with characters like &, < or a quote. It should then check that the emitted DistinguishedPropertySetId, escaped PropertyName and PropertyType match what was passed in.